Several methods in the DB layer store a result in a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment" style analysis. The methods should return their expressions directly, with no change in behaviour.

In this file, the value-lookup method assigns the result of DataValues.FirstOrDefault to a local Data, then returns it. ToSystemDataColumn builds a System.Data.DataColumn with Name, an empty Expression and the converted DataType, stores it in ret and returns it. Neither local is used for anything else. I'll return the expressions directly. The exact, case-sensitive match stays the same, as does null when nothing matches, and so does the column initializer. The same pattern sits in the column lookup, the DataSourceContainer builder, LoadScript and the context factories, so I'll clean those up in the same pass for consistency.

The one spot needing care is the default-value switch in ModelUtilities. Its local was typed object, which gave the switch a target type. Returning it directly relies on the method's return type, probably object, to type the arms. That makes the (object) casts redundant, and the int and double arms should still box as int 0 and double 0.0. Behaviour tests should pin exactly that. They should also check that the lookup still returns null on a miss, and that ToSystemDataColumn still maps ColumnName and DataType.